The constant folder's assignment and integer-folding code still uses the old names for syntax nodes and scope settings. It reads a node's identifier, child elements, scope options, a forced result type and a checked-arithmetic flag, none of which exist under those names any more. The neighbouring folding code (literals, indexers, object creation) already uses the unified names. This part needs to match them so the project builds again. Assignments, array and delegate initialisers, the LINQ '=' hint, dynamic index writes and checked or unchecked folding of int arithmetic must all behave exactly as before.

This part of ConstantFolder handles assignment in three forms: array initialisers, delegate-lambda targets and ordinary assignments. It also folds two int constants for add, subtract, multiply and divide. It reaches into the syntax tree through `Left.Identifier`, `Right.Body.Elements[0].Elements` and `Right.Elements[0].Elements`. It reads settings from `scope.Options` (IsLinq, DisableDynamicResolution), `scope.ForceResultType` and `scope.UseCheckedArithmetic`. The sibling folding code for literals, indexers and `new` expressions has already switched vocabulary. There, a node's text is `Token.Value`, children are `Nodes`, global settings live on `scope.TopScope`, and the declaration-list type is `ReturnType`. This file is the odd one out and no longer compiles against those types.

So the work is mostly mechanical and has to be exact. Every `Identifier` becomes `Token`, including the `var` check on `Left.Left`, and `Elements` becomes `Nodes` in both initialiser loops. `Options.IsLinq` and `Options.DisableDynamicResolution` move to `TopScope`. `ForceResultType` becomes `ReturnType`. That matches the literal case nearby, where `CurrentType` was likewise replaced by `ReturnType` for declaration lists. The hint for a mistyped '=' in LINQ now goes through `EvalException.Create` with the same message and inner error, since `CreateWithHint` is gone. I'm keeping the message text and the '=' / '==' test unchanged.

Two renames need more care. `CreateDelegateLambda` now takes the `Mode` values `Method` and `Action` where I passed `Delegate` and `Lambda`. I'm mapping the delegate-target path to `Mode.Method` and the simple-lambda right side to `Mode.Action`. That's probably the renamed equivalent of each, but I still need to check how the enum is defined to be sure nothing else was renumbered or merged. The checked-arithmetic flag now seems to be `scope.IsNotSecondaryKind`. The name is unclear to me, so I'll confirm it means "checked arithmetic on" before relying on it. The divide case tests the negated flag, and an inverted meaning would silently swap checked and unchecked folding everywhere.

I considered an alternative: keep the old names as forwarding properties on the syntax node and scope so this file could stay untouched. I'm rejecting it. It would leave two names for each concept, and the rest of ConstantFolder has already committed to the new ones. Adapting the callers keeps one vocabulary.

The edge cases to preserve are behavioural. A `var` declaration must still take the type of the built right side. A declaration inside a list with no type on the left must still create a variable of the list's type. A DynamicIndex read on the left must still become a DynamicIndexSet call with the value boxed to object, unless dynamic resolution is disabled on the top scope. In unchecked mode, `int.MinValue / -1` must still fold to `int.MinValue` rather than throwing. In checked mode, overflow on add, subtract or multiply must still throw while folding, and division by zero must still throw either way. Other files touching the same APIs probably need the same treatment, and a full build will show any I miss.

Tests should pin down the following:
- Array initialiser assignment, both declared and to an existing variable.
- A delegate-typed variable assigned a lambda.
- `var x = 1` giving int.
- The LINQ hint on a lone '='.
- Assignment through an object indexer, with dynamic resolution both on and off.
- Folding of `int.MaxValue + 1` and `int.MinValue / -1`, each under both checked and unchecked settings.